When the WebView2 browser process exits, the app shows a problem message with a "Try again" option, but retrying does not bring the window back. The dead control and the shared environment keep being reused, so the app stays broken until it is restarted. "Try again" should actually reopen the app after a browser crash. Separately, the close-confirmation dialog is never disposed after use and should be.

Today the ProcessFailed handler only reacts to BrowserProcessExited by calling ShowProblem. "Try again" runs StartServer, which reopens the app once the script reports the server as started. But App.Env is created once and reused whenever it is non-null, and this.web is the same control whose browser process just died. A WebView2 whose browser process has exited can't be initialized again, and neither can its environment. So the retry probably fails or does nothing. The fix in the handler is to build a fresh WebView2 with the same Dock, the same DefaultBackgroundColor and hidden visibility. I add it to Controls, remove the dead one, and set App.Env to null so the next initialization creates a new environment. I dispose the dead control through BeginInvoke rather than inline, because disposing it from inside its own event handler is risky. Anything else that holds the old control, such as event subscriptions made when it was set up, still needs a check, since the new control needs the same wiring when StartServer reinitializes it.

The comment on App.Env also needs updating to say it lives until its browser process exits. In the closing handler, dlg is shown modally with ShowDialog and never disposed, so I dispose it right after reading the result. A test should kill the browser process, click "Try again", and check that the app loads in a new control. It should also check that a second crash and retry work too.